The responder app is gaining body-camera support, but nothing confirms that the Windows host registers the camera service. The host configuration tests should fail if the camera part is missing from what the host wires up, because features that need the camera would otherwise break at runtime.

Today Host_RegistersThePartsThatNeedWindows runs once per service type in its InlineData list: ILoginManager, IPermissionService, ILogUploadService, IFeatureService and others. Each row checks that the built host can supply that type. The camera work brings in ICameraService, from Pelravel.Responder.Core.Camera.Services. If the host does not register it, a screen that asks for it would probably fail only at runtime, and these tests would stay green. The camera part relies on pieces the host must supply, such as the HTTP client for the camera device and identity and comms components, so forgetting one is an easy mistake.

The fix is one more InlineData row for ICameraService, plus the using for its namespace. I am not adding a separate test, because the existing theory already covers the check. The host's registration code also has to add the camera part, and I still need to look at whether that part's dependencies, like the field context and the CAD availability service, resolve in the real host. The new row fails if the host leaves out the camera service.